The region markers in this file's code are mislabeled or misspelled. One closing marker says "Setup" where the region it closes holds PC/SC helper declarations. The reader region is spelled "Funtions". Fix the labels so the collapsed outline in the editor reads correctly and can be searched.

The file groups its members with #region blocks. The block ending just before the Common region holds the PC/SC interop declarations, such as the one that takes the pcbRecvLength ref parameter. Its closing marker reads "#endregion Setup", which does not describe that block. The block holding ConnectCard and the reader-name listing is opened and closed as "Reader Funtions", a typo. None of this affects compilation, since the text after #region and #endregion is only a label. It does mislead anyone reading the outline or searching for "Functions".

I will rename the closing label to "PCSC Helper" and correct the spelling in both the opening and closing reader markers, so each pair stays consistent. I should check that the matching opening marker for the helper block carries the same name. There is no behavior to test. A build that still succeeds is enough.